Several scripts in this game use a field named `i` to hold the two-color flash state, including the level-up effect. The name reads like a loop counter, so the flashing logic is hard to follow and easy to break by mistake. Give that state a descriptive name everywhere it appears, and leave the behavior unchanged.

In levelUp_scr, the private int `i` is a flip-flop between 0 and 1. Every time `count` runs out it is reset to 4, and `i` picks which color goes to the child's renderer: color2 when `i` is 1, color1 when it is 0. The object's own renderer gets a random color with each channel between 0.4 and 0.8. The same one-letter flag appears in blade_scr, where `count` resets to 3, and in circleMovement_scr, where it starts at 1. Each time, the name hides the fact that the field is a toggle. I'll rename it to `colorToggle` in all of them so the scripts read the same way.

I'm choosing a plain rename over turning it into a bool or a shared helper, because those would change types or structure and this is a readability fix. The initial value must stay as it is: default 0 here, explicit 1 in circleMovement_scr. The rest of each file and the other changed scripts still need a check for stray references to `i`. There is nothing new to test; the flash sequence should look the same as before.